The tests build the sample Lohn.xml database in two places. The general export helper writes a firm named "Test GmbH" with two Betrieb entries, Werk Nord and Werk Sued. The test for a missing output folder builds its own bare firm with neither. The two setups can drift apart, and the missing-folder test no longer checks against the same data as the other tests. I want one shared way to write the test database, used both by the command-line export tests and by tests that construct Erstellung directly. That keeps the fixtures consistent and the tests shorter.

Right now the Export helper does everything in one go. It makes a temporary "euBP-" folder with a GUID, creates an "aus" subfolder in it, and saves a Lohn.xml holding firm 1 ("Test GmbH") with two Betrieb entries and the given Personal elements. Then it calls the assembly entry point with the command-line arguments. FehlenderAusgabeordner_WirftDenFehlerDenProgramAbfaengt can't use Export: it needs a database without an output folder and calls the Erstellung constructor directly. So it creates its own folder and writes a stripped-down Lohn element, a Firma with only FirmNr and the Personal, no name and no Betriebe. That duplicates the setup, and the two fixtures already differ.

I'll split the database writing into its own helper, Datenbank. It creates the temp folder, saves the full Lohn.xml and returns the folder path. Export then calls Datenbank, creates the "aus" subfolder, passes the same argument array to the entry point and returns the output path. I could have given Export a flag to skip creating the output folder. That would mix two concerns, and the direct-constructor test doesn't want the entry point invoked at all. A separate helper is the cleaner fit.

One consequence: the missing-folder test now also runs against a firm with a name and two Betriebe. The expected DirectoryNotFoundException comes from the absent "fehlt" path, so I don't expect that to change, but the test should keep asserting exactly that exception. Export must still create "aus" before invoking the program; otherwise every export test would hit this same error. Creating it through Directory.CreateDirectory(...).FullName returns the same path as before. The other export tests shouldn't notice the change, because the file contents and arguments they rely on stay identical.